Perk lookups in the thrown-axe behaviour still go through the old perk enum, while the rest of the gameplay code is moving to one shared set of perk and buff keys that comes from static data. Different files now name the same perks through different enums, so a perk can be renamed or re-keyed in one place and silently drift in another. The axe should resolve every perk it checks through the shared keys, with damage, crit, flight growth, tracking and spawn tuning behaving exactly as they do now.

The axe asks the perk system about perks in several places. When it computes damage, it checks `WeaponOut3AddCrit` for a 0.2 crit roll that adds 0.5 to the damage value. It reads `HlbBiOut0Dmg` as an `RlSimpleFloat` for flat bonus damage. It reads `Entry` as an `RlMultiFloat` to add damage for flight time capped by "MaxTime". The scale update reads `Entry` again to grow the axe over the same capped time. Tracking checks `HlbBiOut0Dmg` with `HasPerk` to double the speed and multiply the acceleration by six. On spawn, it reads `Out1GetStory0`, `Out2GetStory1` and `WeaponOut3AddCrit` to add up rotation speed, hit interval and spawn scale. Every one of these keys comes from `PerkType`.

The problem is that this enum is only one of several. Other gameplay code uses `PerkId`, `BuffId` or `BuffEnum` for the same kind of lookup, and those are being moved onto `StaticDataPkPerk` and `StaticDataPkBuff`. If the axe stays on `PerkType`, `PerkSystem` has to keep accepting two key types. The axe's perks would also be the one group not driven by the static data table. So I am switching every `PerkType.X` here to `StaticDataPkPerk.X`.

I could keep `PerkType` and add a mapping onto the new keys inside `PerkSystem`. That keeps a second source of truth alive, which is the thing this work is meant to remove. A direct swap at each call site is smaller and easier to review, and it leaves the logic around each lookup untouched. The generic arguments (`RlSimpleFloat`, `RlMultiFloat`) and the value names ("MaxTime", "Damage", "RotateSpeed", "HitInterval", "Scale") stay the same, so only the key expression changes.

The main risk is naming. The same migration elsewhere shows that static data names do not always match the old enum: `JzgsscSneezeSpeedMultiplier` becomes `Uni_Jzgssc`, and `Rts_AxeReloading` becomes `WeaponAxeReloading`. For each of the axe's keys I need to confirm that `StaticDataPkPerk` has a member with the same name that refers to the same perk. Those keys are `WeaponOut3AddCrit`, `HlbBiOut0Dmg`, `Entry`, `Out1GetStory0` and `Out2GetStory1`.

A matching name is not enough. If the table maps a name to a perk whose logic has a different type, the `TryGetPerkLogic<RlMultiFloat>` call would simply return false, and the bonus would disappear without a compile error. This matters most for `WeaponOut3AddCrit`, which is used both through `HasPerk` and as an `RlMultiFloat`. It also matters for `HlbBiOut0Dmg`, which is used both as an `RlSimpleFloat` and through `HasPerk`. Both call styles have to agree on the same key.

Outside this class, `PerkSystem.HasPerk` and `TryGetPerkLogic` need overloads or signatures that take the new key type. `PerkType` is probably left without users once the other files are migrated, but that needs a look before anything is removed. A test should check that behaviour is unchanged when each perk is granted through the new key:
- the crit branch adds 0.5 when the roll passes;
- the `Entry` bonus stops growing after "MaxTime";
- the `HlbBiOut0Dmg` tracking multipliers apply;
- the three spawn perks add their rotation, hit interval and scale together.